The leaderboard's sort order and its rank comparison disagree about where players without a score belong. Slots with no value are meant to sit at the bottom, below everyone who has one. The sorted list should run best first: lowest value1 first, and on equal value1 the higher value2 first. The ranking pass relies on neighbours in that list, so this order has to agree exactly with how ranks are compared. The comments should also describe this order correctly.

ComparePlayerSlotValues treats a positive result as slot1 being better. It returns that when slot1.value1 is lower, or when the value1s are equal and slot1.value2 is higher. It handles missing values first by calling PlayerSlotValueNullCheck with slot1 then slot2. Its comments say the opposite: that a higher value1 wins and that a null slot ranks ahead. I'll fix the wording to match what the code does. Then there's PlayerSlotComparer, the sort callback, where a negative result puts x first. It passes x then y to the same null check, the same order the rank comparison uses. But "slot1 is better" should come out as negative here, not positive, so the null handling is probably inverted in the sort. Empty slots would then land at the top, which disagrees with the documented "null values last".

The smallest fix is to call the null check with y then x, for both value1 and value2. That flips its sign without touching the helper, which ComparePlayerSlotValues still depends on. The part of PlayerSlotComparer after the null checks still needs a look to confirm it sorts ascending by value1 and descending by value2. I'll rewrite its summary to say that, and that it must agree with ComparePlayerSlotValues so RankPlayerSlots sees equal neighbours. A test should sort a mix of scored and unscored slots and check that the unscored ones come last. It should also check that slots tied on both values end up adjacent and share a rank, and that a null value2 with an equal value1 is ordered consistently by both functions.